The cash-order payment step that shows the client's source document has a view model with nothing behind it, so the form has no document to bind to. It should show the document the operation already names, loaded the same way the cash operation loads it. When no document exists yet, or the named one fails to load, it should fall back to a fresh one so the step can still go ahead.

Today CashOrderPaymentSourceDocViewModel is an empty RBaseEditablePhaseViewModel. It only passes the activity to the base class and exposes nothing, so the phase's view has no client source document to edit. The activity, CashOrderPaymentSourceDocActivity, already carries OperationDocumentID as a nullable decimal. I want a SourceDoc property of type RClientSourceDoc built from that value. When the ID is present, I construct RClientSourceDoc with it, set IsCreateNewIfLoadFail so a failed load gives a new document instead of an error, and call Load. When it is absent, I use the constructor that creates a new one.

I load lazily in the getter rather than in the constructor, and cache the result in a field. That way the load happens only when the view first binds, and repeated reads return the same instance the user is editing. A test should check three cases: a valid ID yields the loaded document, a bad ID yields a new one, and a null ID yields a new one. It should also confirm that reading the property twice returns the same object. Saving the document on OK is not covered here and still needs a look.